The database export mishandles some common .NET types. A class nested inside a generic class, such as `Box<T>.Lid`, is written under the outer class's scope instead of its own, so it collides with its parent. A class whose name ends in "Attribute" never gets the short-name entry, so `[Tag]` does not resolve to `TagAttribute`. Field and nested-type members can also be dropped on runtimes whose reflection classes have different names. Both exporters should produce the same correct records for these cases.

When a type name contains a backtick, the current code cuts everything from the backtick to the end of the string. That works for a plain generic such as "List`1". For a type nested in a generic, such as "Box`1+Lid", it also cuts off "+Lid". The nested class then ends up under the Box scope and its own record is lost. A constructed generic's name can also carry bracketed type arguments after the arity. What should go is each "`N" arity marker and any trailing "[...]" part, while the "+Nested" path stays. So I'll use a regex replace of "`[0-9]+|\[.*". It removes every arity, including one on an inner generic, and everything from the first bracket onward. The replace still only runs when a backtick is present, so array names without one are not affected.

The short-name entry for attributes is written in the interface branch today. A real attribute is a class deriving from Attribute, so that branch never applies to it. I'll move the same "Attribute"-suffix check, which strips the last 9 characters, into the class branch, right after the class record is written. The record it writes stays "class " plus the full name.

Members are dispatched on `m.GetType().ToString()`, matched against names like "System.Reflection.RuntimeFieldInfo" and "System.Reflection.RuntimeTypeInfo". Those names depend on the runtime, so fields and nested types can slip through every branch. For those two cases I'll test `m is FieldInfo` and `m is Type`, which hold on any runtime. Methods, constructors, properties and events need their runtime names to tell them apart, so I'll leave them alone. I'll make the comment say that only those four kinds depend on class names.

The second exporter has the same three issues, so it gets the same regex, the same move of the attribute block, and the matching comment wording. The fixture should gain a class nested inside the generic `Box<T>` and a `TagAttribute` class. The test should run both exporters on the fixture assembly and check for three records: ":Fixtures:Shapes:Box:Lid" as a class record, ":Fixtures:Shapes:Tag" naming Fixtures.Shapes.TagAttribute, and the existing field record "Box:Value" with flag "1a". The generic-parameter record is probably written only by the first exporter, so the second exporter's output shouldn't be checked for it.